The slip-ailment roll in this chase pillar still refers to a "Colorless" element, and it takes that element by casting a deck passive-state value into the element enum. Sibling hazards now use the shared element names, with None as the neutral element. This file should match them, so the ailment rate, slot and damage all use the same neutral element everywhere. The hit behaviour should stay as it is: a percent roll, then time, interval and damage.

Right now, when DamageCameraCount and DistanceMin are both above zero, the code gets a rate from GetPlayerIllRate using ATK_B_SLIP_RATE. It does not pass an element directly. It passes cChaseCalc.DeckPassiveState.Colorless cast to GameEnum.Element. It then rolls Random.Range(0, 100), and if the roll is below the rate it sets ill time, interval and damage in the slot (int)GameEnum.Element.Colorless. The damage call hands ATK_B_SLIP_DAMAGE over as it is. The cast from another enum only works if the two enums share numeric values, and that is fragile. The other hazard files are also moving from one-off names such as NULL, BORN and NONE to GameEnum.Element.None, so Colorless here probably no longer fits the element enum.

I will use GameEnum.Element.None in all five places: the rate, the time, the interval, the damage and the damage slot. The rate and the slot then come from one value, with no cross-enum cast. I will also cast the damage to long before GetPlayerIllDamage, as the sibling files do. That cast drops any fractional part of the damage value, which I should keep in mind. The roll and its strict less-than comparison stay the same. Any other references to Colorless in the project still need a look. A test should fix the roll: a roll below the rate sets time, interval and the adjusted damage in the None slot. A roll at or above the rate leaves the player unchanged.